Tapering a model block with the distortion setting tears the box apart. With a non-zero X or Y distortion, the end face that shrinks is not the end whose side-face corners shrink, so the faces no longer meet and the block renders with gaps and stray edges instead of a clean frustum. This holds for both positive and negative values. A tapered block should stay a closed shape with exactly eight distinct corners: a positive value tapers the +Z end, a negative value the -Z end, and every face agrees on where those corners are.

The distortion code scales vertex positions toward the axis by a multiplier clamped at 0: one minus the value when it is positive, one plus the value when it is negative. For a positive X distortion it currently scales end quad 1 (vertices 4 to 7), together with some of the side-face corners, including 9 and 10. For a negative one it scales end quad 0 (vertices 0 to 3), together with side corners including 8 and 11. The Y branches follow the same pattern with the same indices.

The side corners and the end quad picked in each branch lie at opposite ends of the box. Taking quad 0 as the +Z end, the positive branch shrinks the -Z end face but pulls in the side corners at +Z. The end face and the side faces then disagree about where the corners are. The model no longer has eight shared corners; it has more distinct positions, and the faces do not close. The sign convention only decides which end tapers, and here the end quads were assigned to the wrong branches.

There are two possible fixes. I could keep the end quads where they are and move the side-corner indices to the other branch, or I could swap the end quads. Both make the box consistent, but they flip the taper direction in opposite ways. I prefer to keep the side-face indices and swap the end quads, so a positive value tapers quad 0 and a negative value tapers quad 1. That is a small, symmetric change across the four branches, and I will write it into the comment so the sign convention is stated next to the code. I also considered choosing vertices by the sign of their Z coordinate instead of by fixed index lists. That would be more robust, but it rewrites the whole routine, and the fixed layout is probably relied on elsewhere for UVs and face order. I will not take that on here.

Nothing else in the branches needs to change. The multipliers, the clamp and the untouched-at-zero behaviour stay as they are, and X and Y are still handled independently. One edge case matters for testing. A value of 1 or more collapses the scaled coordinates onto the axis. With even one axis distorted that far, corners could coincide, and a distinct-corner count would legitimately drop below eight. A test should therefore use moderate values.

The test should build a ModelBlock with a non-cubic size, so the axes are distinguishable. It should apply distortions of plus and minus 0.5 on X alone and on Y alone, and for each one assert that the vertex positions collapse to exactly eight distinct points. Each case exercises one of the four branches. The eight-point check fails whenever an end face and its side corners disagree, and it does not depend on which end I decide tapers.